The snake head code does not build as part of the ongoing cleanup that moves game objects onto the project's real constant names. Its burp sound, played when it eats a ball, refers to a sound name the project apparently does not define. The growth-probe block also declares a local that probably collides with another variable of the same name in the method. The file should compile, play the pig burp sound, and keep its behaviour.

When the head swallows a special ball, it plays a burp if it is on screen and totalLivingTime is over 800. The sound is named through GameSound.ANIMAL_BURP_1, which probably does not resolve. The related files are being moved off similar unresolved names: BOMBBLOCK_EXPLODE becomes MidGame.BIG_EXPLODE_SOUND1, and the damage and attack flags move onto DamageInfo. So I will point the burp at MidGame.PIG_BOW_BURP_SOUND1, the burp sound on MidGame. The on-screen check and the 800-unit quiet period stay as they are.

Further down, the growth step fires a degenerate one-unit probe through LineHitWallObjs4 that skips CLASSTYPE_SNAKE_HEAD. It stores the result in a local named hitBlock. C# rejects a local that reuses a name from an enclosing or overlapping scope, so this is probably a second hitBlock declaration clashing with one elsewhere in the method. I will rename it to growHitBlock rather than reuse the outer variable. Reusing it would let the probe overwrite a value the surrounding code may still need. Every use in the block has to follow the rename: the null and Deleted check, HitMyOwnPart, the DamageHit call with the crush damage, and CanEnterBlock. Any use I miss would quietly bind to the outer variable instead.

None of this is meant to change behaviour. A test should check that eating a ball after 800 units plays the pig burp while an earlier eat stays silent. It should also check that a head growing into a block it cannot enter still stalls and keeps dealing one point of DMG_TYPE_CRUSH damage, and that the head's own parts are still ignored.